The main menu saves the player's newly chosen mission under the per-allegiance planet-mission parameters (JEDI_PLANET_MISSION / SITH_PLANET_MISSION). The game data parameters have been renamed and reorganised, so this no longer lines up. The main menu should record the last mission played for the current allegiance, Jedi or Sith, the same way mission select does. That way the saved progress stays consistent across screens.

Right now ScreenControllerMainMenu picks a GameDataFacade.DATA_PARAM from ActorAllegiance._pPlayerAllegiance. It writes newMission into _globalDummyValue and passes it to ManageGameData with the write flag set. The parameters it picks are JEDI_PLANET_MISSION and SITH_PLANET_MISSION. The DATA_PARAM set is being reworked across the project. Mission select now writes the selected mission to LAST_LEVEL_PLAYED_JEDI / LAST_LEVEL_PLAYED_SITH. GlobalInGameData uses LAST_PLANET_SELECTED_JEDI / LAST_PLANET_SELECTED_SITH for the current planet. Enum counts are becoming NUM_PLANETS, NUM_GROUPS and so on.

I will point the main menu at the same LAST_LEVEL_PLAYED pair that mission select uses. That way both screens write the mission to one slot, and there are not two competing keys. The Jedi/Sith ternary, the dummy-value write and the ManageGameData call all stay as they are. I still need to check whether the old planet-mission names remain in the enum and whether any reader still depends on them. A test should switch the mission from the main menu as Jedi and as Sith. It should then check that the matching last-level-played value holds the new mission and that mission select reads it back.